On the client registration form, several controls no longer react to the user. The button that should swap the web password label for its text box does nothing. Ticking the veterinary checkbox leaves the related labels as they were. Choosing or leaving the species and breed combos runs no lookup or check. The mother's name and social name fields don't change colour when they gain or lose focus. The logic for all of this is already in the form but never runs. It should run again, so the form behaves and validates as users expect.

The form's code-behind already has working bodies for these handlers. btnMostrar_Click swaps the visibility of lblSenhaWeb and txtsenhaweb. chkvet_CheckedChanged sets Label25, Label23 and the other vet labels to follow chkvet.Checked. The cboidespecie and cboidraca handlers look up the chosen species and breed on SelectedIndexChanged and check them on LostFocus. The txtnomemae and txtnomesocial focus handlers switch BackColor between vCorDestaqueCampo and vCorPadraoCampo. The trouble is that none of these Subs carries a Handles clause, so the controls' events never reach them. This is a wiring fault, not a fault in the logic.

The code suggests two ways to fix it. One is to add AddHandler calls in frmClientes_Load or to hook the events inside the designer's InitializeComponent. The other is to add Handles clauses to the Subs. Elsewhere in the partial class the same pattern is already used, for example frmClientes_Load Handles MyBase.Load and the txtCodigo_KeyUp and txtCodigo_LostFocus handlers, so I'll follow it. Declaring it on the method keeps the link next to the code and is robust to the designer regenerating. Handles only compiles if each control is declared WithEvents. The designer declarations probably already use Friend WithEvents, as frmConvenios does, but I still need to confirm btnMostrar, chkvet, cboidespecie, cboidraca, txtnomemae and txtnomesocial all are.

The main edge case is double wiring. If the designer file or another part of the form already attaches any of these Subs with AddHandler or a designer event line, adding Handles makes the handler run twice. For the species and breed lookups that could mean repeated queries or messages, so I need to check the designer partial for existing event hookups before adding the clauses. A second point is that frmClientes_Load calls chkvet_CheckedChanged directly after setting chkvet.Checked from My.Settings.padraovet. Once the Handles clause is in place, setting Checked will likely fire the event on its own when the value changes, and then the explicit call runs it again. Applying the label visibility twice is harmless, so I'll leave the explicit call in place. It also covers the case where the setting matches the default and no event fires.

Nothing else in this file needs changing. The handler bodies stay as they are, and only their declarations gain the event links. I should also glance at other forms that may share the same loss of wiring, but that is separate work.

A test, or at least a manual check, should open the form and confirm each behaviour. btnMostrar should toggle between the label and the text box on each click. Toggling chkvet should show and hide the vet labels. Picking a species should trigger the lookup, and leaving the combo should validate it and reset its colour. The breed combo should behave the same way against the chosen species. The two name fields should highlight on focus and revert when focus leaves. The test should also confirm each handler fires exactly once per event, which guards against double wiring.